In the Kameha beam skill, and in KiBlast the same way, the HitboxArea component taken from a hit collider is held in a local called `health`, even though it is a hitbox and not a health component. In Kameha's collision check, the box center is called `midPoint`. These names mislead anyone reading or changing the hit logic, and they make it easy to mix up hitboxes and health. I want the locals named for what they hold, with no change in behavior: the same hits, damage calls, effects and timing.

Right now `CheckCollision` in Kameha finds the point halfway between `startPoint` and `endPoint` and stores it as `midPoint`. It sizes a box to the beam's length and `height` and calls `Physics2D.BoxCastAll` with a zero direction and zero distance. That makes it an overlap test over the beam's span. For each hit it gets a `HitboxArea` into a local named `health`. Then it either lands a loop hit while `hitCount < 5`, or lands the end hit and marks `isImpacted`. In both cases it calls `health.parent.OnGetHit`. A second method further down reuses the name `health` only to return true when a hitbox is present. KiBlast has the same `health` naming around its single `OnGetHit` call.

The problem is only in the names. The component is a hitbox whose `parent` takes the hit, so calling it `health` suggests the wrong type. I am renaming it `hitbox` in every place it appears, which is the two Kameha methods and KiBlast. I am also renaming `midPoint` to `center`, because it is the center of the box passed to the cast. I am keeping this to local renames. I could also tidy the duplicated hit-effect spawning or the hit-count branch, but mixing that in would make a pure rename harder to check.

All of these are method locals, so nothing outside these methods depends on the names. The one thing to check is that no other local in the same scopes is already called `hitbox` or `center`. No behavior should change, so no new test is needed. Any existing play check should still show up to five loop hits followed by the end hit, with the same effects spawned at `hits[i].point`. KiBlast should still despawn on any masked hit, whether or not a hitbox is present.